Dynamic object nodes built for a context provider do not expose properties that sit in a nested category. A property classified as View > Border never shows up under Border. Nested categories should resolve correctly, so those properties can be reached and edited.

Helpers.GetDynamicObjectNodes walks the category tree. For each child category it builds complexName by starting from an empty array and appending only the child's name. So a second-level category like Border is looked up as just "Border" rather than "View", "Border". That lookup probably finds nothing, and the nested category comes back empty. The comment above that line even states the empty-array start as if it were intended. That is exactly the cause. The fix is to start from the incoming path (treating null as empty) and append the child's name, so each level carries its full path. I also need to update the comment.

Top-level categories should behave the same as before, since the path is empty at the root. A null path has to fall back to an empty array. The test should use a small reflection-backed class with a property classified under View then Border. It should call GetDynamicObjectNodes with an empty path, go down View and then Border, and check that NoBorder is present with value true.